Several identifiers in the tower and messaging code are misspelled. Among them are the level-scaling helper in the infinite-level tower ("Retrun…"), the messenger's fetch method ("FetMessage"), the base tower's range texture field ("m_RangeTexngture"), the player's card timer constant, a frozen-speed field on zombies, and the influence-map generation call. These typos make the code harder to read and search, and they get copied into every new entity that drains its message queue. The names should be spelled correctly everywhere they are declared and used, with no change in game behaviour.

This tower subclass reads its template only at index 0 and scales its damage and build cost through a private helper currently named RetrunInfiniteLevelData. The helper returns fData * m_Level + 1.0f, so a base of 20 at level 3 gives 61, and level 0 always gives 1. The same helper drives several things: the damage and upgrade-cost lines in the info string, the "Sell for" figure (half the scaled build cost), the >= check in Upgrade against the funds offered, the charged amount sent back in the reply, and the fData of each Msg_Hit. Upgrade drains the queue with Messanger.kMessanger.FetMessage, and Draw uses the inherited m_RangeTexngture to show the orange range ring when a player stands within half a grid cell.

None of this is broken at runtime. The problem is purely naming. The helper is private, so renaming it only touches this file. The other two names are shared. m_RangeTexngture is a protected field declared and loaded ("Towers/Range") in the base tower class, and FetMessage is the single entry point every entity uses to pull its messages. Renaming either means every reference has to move at the same moment, or the build fails. That covers the base tower, the player, the city, the harvesting and mining entities, the thief, the idle manager and the other message-draining updates. There are probably more callers in files I haven't opened yet, so a project-wide search for the old spellings is the real check.

I could leave FetMessage in place as a thin forwarder to the corrected method, or mark it obsolete, and migrate callers gradually. This is a single game project, not a published library, so there is no outside consumer to protect. A forwarder would keep the typo alive and invite new uses. A straight rename across all callers is cleaner. The same goes for the player's card timer constant, the zombie's frozen-speed field and GenInfluenc on the influence map. Since I'm touching the frozen-speed field anyway, I'm giving it a name that says what it holds, the speed saved before freezing, rather than only fixing letters. I'm keeping the scope to these identifiers. Broader renames, such as the messenger class itself or message enum members, would widen the change a lot, and I'd rather handle them separately.

The risk here is an accidental behaviour change while editing long concatenation lines. The info string has to keep its exact text, including " <Next Lv>" and "Sell for: " with the 0.5f multiplier. The upgrade condition has to stay >= so that exact funds still succeed. m_Level++ must still follow the reply being sent. I also need to make sure each renamed method still matches its declaration. In particular, the influence map's declaration and the messenger's declaration must be renamed in their own files, not only at the call sites.

The compiler is the main test: any missed reference to the old names fails the build. Beyond that, a check on the scaling helper should pin down the documented values, 61 for base 20 at level 3 and 1 at level 0. A quick play-through should confirm that upgrades still deduct the charged amount on the player, that the range ring still draws, and that the card timer still starts at three seconds on spawn and on shoulder presses.